The export handler in IdesExport runs before entities are saved. It fills a contract's actual end date, pads contractor codes, syncs agreement end dates, records direction orders, and resets policy checks. It no longer builds against the reworked entity and process library. The base hook it overrides has a different name, and several entity types and members it relies on have moved or become methods. The handler needs to compile and be called again, with exactly the same behaviour for every entity it handles. Without that, these pre-save rules stop running.

The handler overrides the process hook and acts only when the stage is ProcessStage.Before. It branches on the entity name. A new IDES.CONTRACT copies EndDate into ActualEndDate. IDES.CONTRACTOR left-pads a code shorter than 4 characters with '0'. IDES.AGREEMENT reloads the contract's end date and overwrites it when NewEndDate differs. IDES.DIRECTION adds an Order holding the previous sum, sum change and state, and clears a reference whose number or date was just nulled. IDES.SCHET_SLUCH and the bill-entry branch reload the bill status. A new entry on a bill whose status is neither 1 nor 6 produces a ClientMessage. IDES.POLICY sets IsChecked to false when the series or number changes. I want all of this to stay as it is.

The breakage comes from the library, not from this logic. Several things have changed there. The hook this class overrides is now OnProcess, so the current Execute override has nothing to bind to. IsNew is a method on entities now, not a property. The bill entity formerly reached as Columns is now Billing2.Invoice; the sibling SchetProcessHandler shows the same move for its schet. Agreement and Policy are replaced by Ides.Agreements.Agreement2 and Policies.Policy2. On Order, the direction's reference and the policy, the sum change and number are exposed through SumChange(), Number() and GetNumber(). The expressions namespace moved from VCLib.Expressions to IDES.Entities.Expressions.

I could write small extension members that bring back the old property names and keep this file nearly untouched. That would hide the library's new shape in one place, though, and the other handlers are already being moved straight onto the new names. So I follow the library's names directly and keep every condition, assignment and column path otherwise identical. The new code should read as the same rules with updated spelling.

The casts need care. Agreement2 and Policy2 are cast from the generic document. If the factory still produces a different concrete type for IDES.AGREEMENT or IDES.POLICY, the cast fails at runtime rather than at build time. I still need to confirm which types those entity names now create. The same check applies to the column path ending in Billing2.Invoice.StatusColumn: it must resolve to the same status column the bill check compares against 1 and 6. I am also assuming IsNew() answers the same way after Reload(false) as the property did, since several branches call it both before and after a reload. That deserves a look in the library.

Beyond this file, the expressions import should be checked to see whether anything here still uses it. Any registration that refers to the handler's hook by name probably needs the same rename. Other handlers that touch Agreement, Policy or the old bill type will need the same treatment. I do not know yet which they are, so I will search for the old names across the project.

Tests should drive the handler through the renamed hook at the Before stage and check several outcomes:
- a new contract gets its actual end date from its end date;
- a contractor code of "12" becomes "0012";
- an agreement's new end date reaches its contract;
- a direction whose sum changes gains an order with the previous sum and the difference;
- a new bill entry on a bill whose status is neither 1 nor 6 raises the message;
- a policy whose number changes comes back unchecked.

A second call at another stage should leave every entity untouched.